Several plugins use vague or leftover local names such as `t`, `mp`, `state2` and `h_bak`, and some wrap `state.Data` in redundant casts. That makes the glow logic hard to read and review. Rename the locals so they say what they hold, with no change in lighting behaviour.

In the Dota health plugin, `Run` takes a dynamic `state`. It reads `hero.health_percent` into a local called `t`, then casts it to int twice: once to fade between `ToColor` and `FromColor`, and once to compare against `FlashBelow` and flash `Keys`. The name `t` tells a reader nothing. Renaming it `health` makes both uses obvious. The null check and every call keep the same order and arguments, and I leave the dynamic signature alone, so there is no behavioural risk here.

The same cleanup goes across the other plugins. I replace names like `color` (really a smoke value), `mp`/`mpf`, `state2` and `h_bak`/`k_bak` with descriptive ones. I also drop the `(JToken)` casts around `state.Data` where `SelectToken` can probably be called on it directly. That needs confirming against `GameStateData.Data`'s type so everything still compiles. No test should need changes. Existing behaviour, including health below `FlashBelow` triggering the flash, should stay exactly as it is.